The new booking form screen has fallen out of step with the shared types it calls. The estimated distance uses an old unit name, the date range picker is opened with an option the picker no longer takes, and the leave-confirmation popup passes an argument by an old name. The view model should compile against the current APIs again and behave as before, so that booking creation keeps working.

In `NewBookingFormPageViewModel`, the `EstimatedKilometers` setter builds a `Distance` with `DistanceUnit.Km`. `SelectDateAsync` passes `isMaximumDateTimeSummable: true` to `CalendarTimePickerRangeParameter`. The add-card warning popup passes `waitForClosing: true` by name. All three are probably rejected by the current shared code. The kilometre member now seems to be `Kilometer`. The range parameter apparently no longer takes the summable flag, and the popup's parameter name has changed. Other view models are being aligned in the same way, for example the `isEditing` argument to `SetSelectedDateRange` is being renamed and navigation now uses `PageType`. So the fix is to match the call sites to the APIs, not to restore the old names.

For the popup I pass `true` positionally, as the `AddCardToContractConfirmation` call just below already does. I still need to check that the third positional parameter of that overload is the wait-for-closing flag. Dropping the summable flag needs care. I have to check what the range parameter does by default with the maximum date, so the allowed end of a new booking is not narrowed or widened without anyone noticing. A test should check three things: a non-null estimate reaches `SetEstimatedDistance` in kilometres, a null estimate clears it, and `IsNextButtonEnabled` is still raised. It should also check that the date picker still opens with the minimum, maximum, selection type and theoretical dates.